The members of the part-type enumeration used by the Genie preview control are being renamed to a consistent prefixed form across the project. The old short names (Avatar, Wing, Weapon, Round, Body) are identical to the control's own part properties, which makes references hard to read. This control still uses the old member names, so it no longer builds against the renamed enumeration. It needs to use the new names everywhere while behaving exactly as before: same positions, same z-order, and the same avatar-based offsets applied to the other parts.

The control keeps five visual parts: avatar, wing, weapon, round and body. Each has a view-update method that loads or collapses its element and then calls UpdatePosition with the element, a GenieItemType value, the part's Info and its z-index. There is also a handler that works out which part an element is by comparing it against each field and picking the matching type, info and z-index. A refresh method calls UpdatePosition for every non-null part. Inside UpdatePosition, any type other than the avatar type is shifted by the avatar's Comp entry whose Name equals that type. The avatar method keeps calling UpdatePosition even when the avatar is cleared, so that call doubles as the null-info path.

The problem is that the enumeration's members are being given a prefixed form elsewhere. Every reference here still uses the bare names, so the file fails to compile. The bare names also read badly next to the properties they sit beside. In `UpdatePosition(avatar, GenieItemType.Avatar, Avatar?.Info, ...)` the same word appears three times with three meanings: the field, the enum member and the property.

I'm doing a straight rename of every reference to the prefixed members and leaving the logic alone. One alternative would be to keep the old names as extra members that alias the same values. That would spare this file, but the enumeration would then have two names per value, and a comparison like `t.Name == type` would give no hint which spelling is meant. Another would be to compare by underlying integer, which hides intent and breaks silently if the values are ever reordered. Renaming keeps each value with a single name and leaves every comparison exactly as it reads now.

The place that needs the most care is the offset lookup in UpdatePosition. It depends on two things lining up: Comp entries' Name values must be the same enum type, and the exclusion check must use the avatar member. If the avatar check were left on a different member, the avatar would start offsetting itself by its own Comp data. I also need to look at how Comp data is loaded. If it is deserialized from member names rather than numbers, stored data naming the old members would no longer parse. That data, or the serializer settings, would have to change along with the enumeration. If it is stored numerically, nothing changes there. The element-matching handler has to map each field to its own renamed member. A crossed pair would silently give a part another part's offset.

Other references to the enumeration probably exist outside this control: the part info classes, whatever builds Comp, and any XAML or bindings that name members. They need the same rename, and the compiler will catch most of them. Anything that refers to members by string will not be caught, so I should search for the old names as text as well.

A test should pin the behaviour rather than the names. With an avatar whose Comp gives an offset for the wing type, the wing should end up at its own X/Y plus that offset before scaling. The avatar itself should get no such offset. With no avatar, or no matching Comp entry, a part should use only its own X/Y. The handler path and the refresh path should give the same placement and z-index for each part as the view-update path, so that a mismatched mapping shows up.